Delivery's startup is built on Mercury library calls that no longer fit, and it misbehaves. When an update is found, the status window waits forever because nothing ever signals it to stop. The alert checker runs on a foreground thread, so the process stays alive after the main window closes. Alert settings are chosen by two contradicting server-name tests. Duplicate copies are detected by scanning processes. Startup should use the library's current settings, logging, update and alert facilities. An update wait must end when the download finishes or fails, a second copy must exit cleanly, and closing the window must end the program.

Today CheckForUpdates builds an AppStatus from the executable's product version, falling back to "0.0.0.0". It then builds an INet with a plugin list and calls CheckForNewVersion. When that reports an update, it shows SimpleStatusForm and pumps messages until m_inetEvent is set. The existing comment admits that nothing sets it, so the loop never ends. Failure is judged by ErroredPlugins. I want the update to run through an update checker on the INet: call Init, read UpdateAvailable, and run DownloadUpdate on a thread-pool item that sets m_inetEvent in a finally block. The wait then ends whether the download succeeds, returns false or throws. The result goes into a captured bDownloaded, and when it is false the form closes and the existing failure path stops the launch.

Alert and snapshot setup is repeated three times, in CheckforAlertandSnapshot, RunBackgroundTasks and RunApplication. Each copy passes login, password, product, function, server and a literal "123", and two of them pick AppKey by a server-name test. The two tests disagree: one checks for "test", the other for "Mercury-Mirror", and which key each branch assigns looks backwards. Rather than reconcile those strings here, I'll construct MercuryAlertChecker from oSettingsManager and SnapShotChecker from oSettingsManager and the INet. That leaves the choice to the library. I still need to confirm that those constructors start checking themselves. If they do not, the StartChecking call I'm dropping leaves alerts idle.

The alert thread in RunApplication is not a background thread, so it keeps the process alive. I'll start it with IsBackground set, running CheckforAlertandSnapshot on a fresh INet, because oINet has been cleared by then. The unchanged comment about a failed login returning while that thread may still run then stops mattering for process lifetime. Both catch blocks currently log a fixed string and drop the exception. I'll log through Logger.CreateExceptionString with the exception included.

Duplicate detection enumerates processes named "Mercury.Delivery", compares MainModule paths and posts a registered BringToFront message. That depends on the process name, on reading another process's module, and on the other copy handling the message. I'll hold a SingleGlobalInstance with a 500 timeout instead. A TimeoutException means another copy holds the lock, so this copy returns before sign-in. The rest of RunApplication goes inside a using block, so the lock lasts until Application.Run returns. The running copy is no longer brought forward, and I accept that. Whether the lock is per executable path, like the old check, still needs a look.

For the rest: SetupLogging builds the same LoggingConfiguration in both branches. It will instead create a Mercury.Library.UserSettings with Debug level under a debugger and Error otherwise, then call Logger.Init with a Logs folder beside the executable. Whether Logger.Init creates that folder needs checking. The Logger and LogLevel aliases avoid clashes with other namespaces. oUserSettings becomes the library type. Startup now takes oSettingsManager so sign-in can read and keep UserLogin and Password. The Provider and streaming setup goes, since nothing in this file reads oProv.

Tests should pin down several things. The update wait ends both when DownloadUpdate throws and when it returns false, and then CheckForUpdates reports failure. A second launch while the first holds the lock exits without showing sign-in. Closing the main window ends the process while alert checking is still running. The log level is Debug with a debugger attached and Error otherwise.